In the biography editor, accepting the dialog does not reliably store the education and ethnicity exactly as they appear in their boxes. The subject should keep what the user sees or typed, just as it does for citizenship, phone and e-mail.

On accept, the editor rebuilds the subject's list properties from the dialog controls. Education and ethnicity go through UIHelpers.GetComboBoxSelectedValue, while citizenship, phone, e-mail and the rest take the control's Text directly. That helper probably resolves the selected item's value rather than what the box displays. If a value was typed, or the text matches no list entry on the default profile, the stored entry can differ from the displayed one or come out empty.

I'll read cmbEducation.Text and cmbEthnicity.Text, matching the neighbouring text boxes. I won't change the helper, because other callers probably depend on its current behaviour. An empty box gives a single empty string entry, the same as the text fields. Accepting still keeps only one entry per list and drops any others. A test on the default profile should set each combo's text, accept, and check that Educations and Ethnicities hold exactly that text after a save and reload.